Saving a document as TV5 silently overwrites any existing file with the same name. Before replacing such a file, the user should be asked, as Save as TV6 already does. A document that is already a TV5 file should still save over itself without a prompt.

Right now SaveTV5 sets ParentDocument.FileExtension to "TV5" and calls Save on FullPath right away. It never checks whether that path exists. The result is that "Loan.tv6" saved as TV5 wipes out an unrelated "Loan.TV5" sitting beside it, and the user is not told. The doc comment even records this as a difference from SaveTV6. I want the same prompt, text "already exists. Do you want to replace it?", through TVSMessageBox with YesNoCancel, and to go ahead only on Yes. I am putting that call in its own small helper.

If the original extension was already "TV5", the file at FullPath is the document itself, so I skip the prompt. Because the new extension is set before the check, a refusal must restore the original extension, or the document is left claiming to be TV5. No and Cancel both abort.

Tests should cover four cases:
- the prompt appears when a different TV5 file exists;
- nothing is written, and the extension is restored, on No or Cancel;
- the write happens on Yes;
- a TV5 document saves with no prompt.